When an uninstall step fails and the log file uninstalllog.txt cannot be written in the working directory (for example, it is read-only or the file is locked), the error from writing it stops the uninstaller from reaching the finished screen. Uninstall should still finish and show that screen even when logging fails.

Right now the catch block around the uninstall work appends e.ToString() to "uninstalllog.txt" using a relative path. The comment says the finished screen still appears afterwards, but that only holds when the append succeeds. If the working directory is not writable, or the file is locked, AppendAllText throws inside the catch block. That exception escapes, so the tracing call for US_Uninstall_Finished and whatever follows it probably never run. I will wrap the append in its own try/catch that swallows any failure, because logging is best-effort here and must never stop the flow.

I considered checking beforehand whether the file can be written, but that is racy and would not cover every IOException or UnauthorizedAccessException. I will update the comment to say the log is written only when possible. A test should make the log path unwritable, force the uninstall to throw, and check that the finished tracing event is still raised.